Pushing or removing grass from a point outside the field's left or right edge, or below it, should do nothing. Today such a point can throw an out-of-range exception, or wrap around and disturb or delete blades in an unrelated cell of a neighbouring row.

Both the force path and the removal path turn the local position into a cell column `num` and row `num2` by dividing by `blockSize`. They form `index = num2 * width + num` and guard it only with `_grassList.Count > index`. A comment already notes the gap. A point a full cell or more below the field gives a negative index, and the list indexer throws on it. A column at or past `width` silently lands in the next row's cells. A negative column can land in the previous row's cells. The Count check catches rows at or past `height`, because those push the index beyond the list.

I want the same guard at both call sites: `num` in the range 0 to `width` exclusive, `index >= 0`, and the existing Count check. Checking the index alone cannot catch horizontal wraparound, so the column needs its own bounds. Once the guard is in place, the comment describing the hole can go. A test should apply a force and a removal just past the right edge and just below the field. It should assert that nothing throws, that the moved list stays empty, and that the blade count is unchanged.